The ISqlStr helpers that build the field/value/type arrays for SQL statements start by allocating a throwaway array that is never used. They then fill a temporary local and copy it over. This makes the code noisy and misleading about its intent. The methods should build their arrays directly and return exactly the same contents as today for both the Ide and non-Ide cases.

Right now ISqlStr(bool Ide) initialises ISql to new string[1, 0], an empty placeholder. Each branch then builds its own local _Sql array, 5 by 3 when Ide is true and 6 by 3 otherwise, and assigns it to ISql before returning. The placeholder is always overwritten, so its allocation is wasted, and the extra local adds nothing. I'll declare ISql without an initialiser and assign the array literal straight to it in each branch. The C# compiler's definite-assignment check then confirms that every path sets ISql before the return. That is better than keeping a sentinel value that could hide a future branch forgetting to assign. The sibling ISqlStr(string Cual) in the other class has the same placeholder, so I'm making the same cleanup there.

Behaviour should not change. The row order, the field names, the ToString values and the CampoTipo types stay identical. A test should call ISqlStr with true and with false and check the dimensions, 5×3 and 6×3, and the row contents.